Skin image names are hard-coded as string literals throughout the UStyle controls, for example "img_pagegroup_half_normal" for a page group's default item image. Skin authors cannot tell which names a skin must supply, and renaming one means hunting down every literal. These names should be defined once, in one place.

When no DefaultImage is set, both places in this file that build an item fall back to SkinStyleManage.CurrentSkin.ReadImage("img_pagegroup_half_normal") as Bitmap. The same pattern appears across the UStyle controls. Each one passes its own literal to ReadImage, in different styles: bare keys, "Extend/..." paths, and resource-like names such as "LorvaNix.Resources.common.new.png". Nothing gathers these into one list, so the set of images a skin has to provide is implicit and easy to break.

I am moving the names into a shared UStyleSkinConfig class and using UStyleSkinConfig.PageItem_Default at both fallback sites, so they stay in step. I am keeping one const per image instead of an enum or a lookup table, so ReadImage's string signature stays as it is. Whether existing skins still resolve depends on the values each const holds. If a const's value differs from the literal it replaces, skins keyed by the old name probably fail silently: ReadImage likely returns null and the `as Bitmap` cast keeps it null. A test should assert that the current skin returns a non-null Bitmap for PageItem_Default and for the other keys.